The gacha tests only cover what the server happens to hand back, so the bonus (OMAKE) paths after a draw go untested. I want two of them pinned down. First, a character fragment that brings the count to exactly what is needed unlocks the character and shows it, and one more fragment past that shows no second unlock. Second, a bonus skill the player already owns goes up one level and shows the level-up dialog, and a duplicate item comes back as an exchanged row whose exchange receipt is granted instead. A regression in either would silently cost players rewards.

Today the gacha tests drive a real paid draw and check what reaches the log and the pending receipts. The receipts themselves come from the game's draw control, so a test cannot choose them. I can't force a fragment at the unlock threshold, a bonus skill the player already owns, or an exchanged duplicate. These are the branches in the result scene that change player state and put up UI, and they are where a quiet regression would hurt.

The scene already takes its draw control through the IGachaControll interface, and that is the seam to use. I'll write a small test-local implementation that returns a fixed list of UserReceiptData built from (gachatype, baseid) pairs. Each receipt gets a distinct ghid, gachaid "GACHA0001" and quantity 1. CoDrawGacha reports DrawGachaResult.OK straight away, and ConvertConsumeResult passes its result through. GetGachaScheduleList and IsOmakeGettable delegate to a real GachaControll, so the schedules and the bonus eligibility check stay the game's own logic. I don't want to mock the whole scene or stub XrpcDataManager. That would test my stubs, not how the scene handles receipts. Only the draw outcome is faked.

Every draw should still be a real paid draw, so a helper inserts one coin and then calls the existing DrawOnce with the given control and an optional callback that runs while the result is on screen. DrawOnce probably already takes a control and a per-frame hook, but I need to check its signature before relying on it. The callback is how I watch the UI without adding hooks to production code. For the unlock case it looks for a GetCharacter object with a non-zero CharaID. For the skill case it finds SkillAbilityLevelupDialog once IsAppeared is true, records beforeValue and afterValue, and closes it with OnPointerDown, just as a player's touch would. Without that touch the flow would probably sit on the dialog and the draw would never exit, so the `exited` flag doubles as a check that the dialog can be dismissed.

For the fragment test I enter with a fresh card, give 9 of FRAG00000002, and confirm character 2 is still locked. I then draw a normal item plus an OMAKE fragment and expect the fragment count to be 10, the character unlocked, and character 2 shown. The 10 is my assumption about the need for character 2, so I need to check it against the data. A second draw with another fragment should bring the count to 11 and show nothing, because an unlock must fire on reaching the need, not on every count at or above it.

For the skill test I enter with another card, give SKIL00000003 at level 1 and HEAD00000002 once, and read the ExchangeToken gear count. The draw returns an EXCHANGED row for the head, an EXCHANGE row for GEAR00000001, and an OMAKE row for the skill. I expect the dialog to show 1 to 2, the skill level to be 2, and the token count to rise by exactly one. That last check means the exchange receipt is granted once and the exchanged duplicate is not granted again.

Each test uses its own card number so the possession state of one test can't leak into the other. I'll also need the extra usings: System.Collections for the IEnumerator, UnityEngine for FindObjectOfType, and the UJKNET namespaces where the receipt and result types probably live. No production code changes are needed.